The main menu button animation coroutines are harder to read than they should be. Each wait is written by first declaring a WaitForSeconds local set to null and then assigning to it inside the yield. Those locals are never read afterwards. The same pattern appears in the play button toggle coroutine, along with an extra block of braces. I want these coroutines simplified so the sequencing is obvious, without changing timing, order, sounds or which buttons appear.

Right now `Start` in MainMenuButtonAnimation declares `hideButton` as null and then does `yield return hideButton = new WaitForSeconds(1)` before starting `RunTheEffect`. `RunTheEffect` does the same thing with a `pause` local. It turns on `GameMenu[0]` through `GameMenu[5]` one at a time, calls `Music.gladospushbutton()` after each, and waits 0.05 seconds each time, including after the last one. The assignment expression evaluates to the new object, so what gets yielded is exactly what a plain `yield return new WaitForSeconds(...)` would yield. Nothing ever reads those locals, so they are only noise. Dropping the locals and the assignments keeps the behaviour the same. An alternative would be to cache one WaitForSeconds instance and reuse it. That would be a different change, and it doesn't fit `Start`'s one-second wait anyway, so I'll keep allocating inline as the code already does.

PlayButtonButton's `Yoyo` gets the same treatment for `delay2`. I'll also remove the redundant brace block around its `if (Nein)`/`else`. The toggle of `Nein` still happens before the first wait, and the existing comment about overlapping runs still applies, so that behaviour is unchanged. Because this is purely a readability change, a test would only need to check that the order and count of activations, sound calls and 0.05-second waits are the same as before, and that `OnButton` still ends up true or false for each branch.